In the level editor, one press of Escape while editing a level does not just leave edit mode: it also throws the player out to the main menu. Escape should leave edit mode first, and only a second press should return to the menu. Also, the move button always reads "V: ", so you cannot see which level is marked for moving.

Escape is read in two places. The first is the branch guarded by `!H_eingetragen`, which reacts to `GetKeyDown` by calling `zumMenu()` and then keeps running the rest of the method. The second is the paint path, which sends the player to `Menu_GUI.zum_Menu(1)` when `Menu_Botton.Paint()` is true or on `GetKeyUp(KeyCode.Escape)`. So one physical press probably fires both: down leaves edit mode, and up, a frame or more later, leaves the editor too. I will return true right after `zumMenu()`, which probably tells the caller that the key was handled. I will also switch the menu check to `GetKeyDown`. Then both handlers react to the same event, and the early return should keep the menu one from firing on that press. I still need to check that the caller really skips painting when this method returns true. Otherwise the two `GetKeyDown` checks would both fire in the same frame.

The move button should show "M:" plus `Logic_Level.Verschieben_ID` while `Logic_Level.Verschieben` is set, and "V: " otherwise. A test should pin down these points. Pressing "V:" shows "M:0". Opening Edit and pressing Escape still shows Edit. A second Escape sets `Menu_Screen_ID` to 1.